The caption drawing in the dock window's paint code casts the literal coordinates 2f and 4f to float, even though they are already float literals. The casts are noise that makes the code harder to read. Remove them without changing what gets drawn.

In the paint handler, the caption text is drawn with DrawString using content.Text, this.Font and a white SolidBrush at x 2 and y 4. Both coordinates are written as (float) 2f and (float) 4f. An f-suffixed literal is already a float, so the cast does nothing. The compiled call, the chosen DrawString overload and the pixel position are the same with or without it. The only cost is readability, and this spot sits right next to the rectangle fill and the DrawResourceImage calls that a reader is likely to scan.

I am removing only the redundant casts. I am not touching the per-paint SolidBrush allocations or the hard-coded resource paths, because those are separate concerns and would widen the change. There are no edge cases, since the values and their types stay exactly as they were. A test could at most check that the caption still renders at (2, 4), and that result cannot differ, so a build plus a visual check is enough.